The dungeon's loot prefab and weapon/character config force RandomLoot and WeaponAnimation to empty arrays. This probably replaces whatever the components would otherwise hold, so random loot or weapon animations can come out empty. The prefabs should leave both fields alone.

In the loot prefab builder, I attach LANRAVANLoot, fill Render and Textures, and then set RandomLoot to a zero-length int array. In the character config, I fill the weapon tables with Fill, set WeaponProperties to six floats, and set WeaponAnimation to a zero-length string array. Neither empty assignment carries any data. The likely harm is that they overwrite a field initializer or serialized value on the component, leaving an empty list where real entries were expected.

I could fill these arrays with real values here the way Fill is used for the neighbouring fields. But I have no counts or contents for them, so I will drop both assignments and let the components own their defaults. I still need to check what LANRAVANLoot and the config class do when these fields keep their default. If the default is null, any code that reads Length or indexes them must cope with that. A test should build both prefabs and confirm that RandomLoot and WeaponAnimation hold the component's own values, not empty arrays.